Several test classes each carry their own private copy of the same setup: boot the game, run 40 frames, type "ace", press Return to reach the main menu. Some take a data folder and some don't. The copies can drift, and a change to the profile flow would need editing in every one. The tests should share one way to start as a fresh player at the main menu.

Right now this render test file has a private ToMainMenu that calls GameHost.Boot() with no argument, then Frames(40), Type("ace") and Press(Return). ToPlay builds on it. The UI tests have an identical ToMainMenu. MenuTests and ProgressTests each define NewPlayer(string data) doing the same thing against a given folder. Callers that don't care about the folder still write NewPlayer(GameHost.NewDataFolder()). Four copies of one recipe is the problem. I'll move it onto GameHost as NewPlayer(data_folder), plus a no-argument overload that passes NewDataFolder(). That matches how Boot() already pairs with Boot(folder).

I'm not turning ToPlay into a shared helper. It is specific to these render tests, so it keeps its Return presses and frames and only swaps its first line. Inside GameHost the helper calls FrameLoop.Run(40) directly, which is what Frames does, so behaviour stays the same. Tests that reuse a folder across a restart keep passing data explicitly. The others drop the folder argument. No new test is needed. The existing mesh, menu and progress tests already assert that the game reaches the main menu, and that is the check that the shared helper behaves like the copies it replaces.